When the loader scene is loaded again, a second audio manager appears next to the persistent one, so music can double up and state gets split between them. Also, one-shot sounds played at a pitch below 1 get cut off before they finish. Both should behave correctly.

Awake today goes straight to wiring up sourceMusic from the attached AudioSource. It never checks whether a persistent manager already exists. Reloading the scene that holds the manager therefore leaves two live copies. The singleton's audioManager reference already names the surviving instance, so I can guard at the top of Awake. If GameDataSingleton.GetInstance.audioManager is set and isn't this, I destroy the whole GameObject and return early, before any AudioSource setup runs. A test should reload the Loader scene, confirm Data.audioManager is the same object, and confirm exactly one AudioManager remains in the scene.

Both Play overloads schedule the temporary emitter's destruction at clip.length. Playback time actually scales with pitch, so at 0.5 pitch the clip needs twice as long and gets truncated. I divide by Mathf.Abs(pitch) so that negative pitch, which plays the clip in reverse, still gives a positive delay. A pitch of zero would make that float division yield infinity rather than throw, which still needs a look. For the test, I play a one-second clip at 0.5 pitch through both overloads. Both sources should still be alive after 1.5 seconds and gone a little after 2.